The overview form that lists sold product lines is still called Debitor_overview, although it is used as a general sales overview. The name misleads anyone opening or maintaining it. There is also a real bug: when the user ticks or unticks the product-type filter checkbox, the list reloads without regard to which kind of overview is currently open, so the filter can quietly change what the screen is showing. The form should carry a sales name, and every reload should keep the overview type the user opened it with.

Today the form class is Debitor_overview. Both checkbox paths end by calling GetData() with no argument. One path is the handler that temporarily detaches cbCheckVareTyper_CheckedChanged, unchecks the box and reattaches it. The other is the handler that sets _checkVareType to false. The form already keeps the selected overview kind in _showThisType, but these reloads never pass it on. A reload after a filter toggle therefore falls back to whatever GetData does without a type, instead of reloading the overview the user is actually looking at.

The fix for the reload is to make GetData take the type explicitly and to call GetData(_showThisType) from both places. I prefer an explicit argument to having GetData read the field itself. With an argument, each caller states which view it is refreshing, and an initial load can pass a type before the field is set. I need to check every other GetData call in the form and in its other partial files, because an overload or changed signature affects all of them. I also need to confirm that _showThisType is assigned before either handler can fire, for example in the constructor or before Load. Otherwise the first toggle reloads with the default value.

The rename to Sales_overview has to be done in every partial part of the form at once. That includes the designer file and, probably, a resource file. Every place that creates or refers to Debitor_overview must follow. The data column keys such as Debitor_price and Debitor_price_total are a separate matter. They are names of columns in the data source, probably defined by the query, so renaming the form does not rename them. Whether they should change along with the query still needs a look. For now, the layout code has to keep using the keys the data really has.

While I am in this file, I am moving grid_overview_list_reset_displaylayout and grid_overview_list_InitializeRow out of this part into another partial part of the same class. grid_overview_list_InitializeLayout stays here and keeps calling the reset method, so that method must still exist in the class or the build breaks. The layout ends by setting grid overrides for a filter row, area summaries and no editing. I want that available as an extension overload on UltraGrid that takes filter_row, area_sum and no_edit. Those map to FilterRow or Default, row summaries on or off, and AllowUpdate False when no_edit is true.

There are edge cases around the moved code. The layout assumes every listed column exists in band 0, so a missing key fails at the first lookup. It adds product_type_display only if the column is missing, because the method can run more than once on the same band. The row initializer checks only for null, not DBNull. A DBNull product_type therefore parses to 0 and displays the description for LagerVareTyper value 0. Any integer is cast to that enum, even one with no named member. The money columns use a format where every digit is optional, so values below 1 lose their leading zero.

A test should pin several things. Toggling cbCheckVareTyper, in either direction, must reload with the same _showThisType that was active before. The form must open under its new name from each place that launches it. The grid must still show the captions Antal, Varenr., Varetype, Beskrivelse, Købspris, Salgspris, Samlet købspris and Samlet salgspris, with product_type hidden and product_type_display filled for each row. The filter row must be on and editing must be off.